Tax on transaction lines does not reflect the quantity entered in the grid. The tax step runs before the line's quantity is filled in, so any tax that depends on quantity comes out wrong. Tax should be worked out with the line's actual grid quantity.

In this block the code multiplies pval by Quant and stores the result in tran.Amount. It then runs the tax block, and only after that sets tran.Quantity with Convert.ToInt16(Quant). The comment next to that assignment says the quantity is set before the tax is worked out so that CalculateTax gets the grid quantity, but the code runs in the opposite order. Whatever CalculateTax reads from tran.Quantity is therefore probably the default or an earlier value rather than Quant. Tax that depends on quantity is wrong whenever the quantity is not whatever that earlier value happens to be.

The fix is to move the assignment up, right after tran.Amount is set, and delete the later one instead of keeping both. One assignment in the right place keeps the comment accurate. I'll move the comment with it, including the note that Convert.ToInt16 throws above 32767; that limit is unchanged. A test should price a line with a quantity above 1 and check that the computed tax uses that quantity.